Reading the projects list pulls far more into memory than it needs. Today it loads the related data for every issue, the full list of hidden project ids and every project item. It then joins them in application code by dictionary lookups and de-duplicates issues by hand. The projects read should instead ask the database for exactly the project items whose issue exists, is owned by the user and is not deleted. Each of these should carry its issue data, project, closed flag and hidden flag. The result, including a project's hidden state after it is hidden on another device, must stay the same.

The projects read calls IssuesRelatedData, filters it to the user's non-deleted issues, materializes the list, runs DistinctBy on issue id and builds a dictionary. It separately materializes the hidden project ids from ProjectVisibilityView and then materializes all project items. Only after that does it keep the items whose IssueId is a dictionary key, and it fills IsProjectHidden with a Contains over the in-memory id list. That means three round trips and whole tables in memory. The DistinctBy is probably there because an issue can show up once per list assignation, so the dictionary must not see duplicate keys.

I want one query that the provider can translate. I'll add a ProjectsItemsRelatedData delegate next to IssuesRelatedData. It joins projectsItems to IssuesRelatedData fed by IssuesWithDefaultListsAssignationsIfEmpty, which probably yields a single assignation per issue and keeps the DistinctBy from coming back. It projects into IssueRelatedData, and IsProjectHidden becomes an Any over the visibility view, evaluated as a subquery. For that, IssueRelatedData needs Project, IsProjectClosed and IsProjectHidden, and QueryableExtensions gets a matching IssueRelatedData extension. The Issue.IsDeleted filter is a problem inside the composed query. I'll express it as IssueState != Deleted. That requires adding a Deleted value to IssueState, which is never stored. A query interceptor then rewrites IssueDetailsView.IssueState into a conditional on IsDeleted and State, so the comparison translates to SQL. The rewrite lives in ComputedViewMembersInterceptor, which also maps IssueWatchersView.UserId. Because Issue is nullable on the struct, the caller filters on Issue != null as well.

The grouping by project and building the tree stays in memory after ToListAsync, as before. A test should hide a project through pushed ProjectVisibility events and then sync from another device. It should check that only that project comes back, and with isHidden true. That pins down that the hidden flag still reaches the output through the translated subquery.